The view models have drifted into a mix of local variable naming styles. There are Czech abbreviations like `javKrav` and `kpol`, bare plurals like `zvirata`, a local `Kontrola` that hides the `Kontrola` property, `iTmp` counters, typos like `vybraDatum`, and leftover unused `using` directives such as `System.IO.Compression`. This makes the download-animals routine and its neighbours hard to read, especially where two lists of animals meet. I want locals renamed to the project's prefix convention (a for collections, o for objects, i for integers) with descriptive names and the dead imports dropped. Behaviour must not change.

In the routine that downloads the stable's animals, three lists meet in a small space. `javKrav` collects existing `Zvirata` that are paired with a control item. `zvirata` holds freshly downloaded `dbZvire` records built from `data`. `kpol` is the result of `OtevrenaStaj.GetKontrolaPol(null, 0)`. The names differ only in case from the `Zvirata` property, or are opaque abbreviations, so the merge step is easy to misread. That step takes animals already in the control but missing from the download, sets their ID to -1 and appends them. I rename them to `aZvirataVKontrole`, `aStazenaZvirata` and `aKontrolaPol`. This makes "in control" versus "downloaded" explicit and follows the a-prefix used elsewhere, for example `aKontrolaPol` in the closing view model. The `using System.IO.Compression` at the top looks unused here, so it goes.

I considered tidying further while I'm in there. `Count() > 0` could become `Any()`, and the lambda with an explicit `return` could be simplified. I'm keeping this a pure rename so it is trivially reviewable and carries no behavioural risk. The conditions stay exactly as they are. The check on `Kontrola?.JeStaraKontrola ?? true` or an empty/null `aKontrolaPol` still decides whether the tables are cleared. Otherwise the existing animals are paired via `SparovatZvire([x])`. Then only the renamed downloaded list is passed to `InsertAllAsync`. I need to make sure every use of `zvirata` is renamed and none of `Zvirata`, since confusing those two is exactly the hazard the rename removes.

The same sweep touches sibling view models. In the init path, `dbOldKontroly` becomes `aStareKontroly` and its loop variable becomes `oKontrola`. In the detail opener, the local `Kontrola` that shadows the property becomes `oKontrola`. That one matters because later in that method the property `Kontrola` is used deliberately. `vybraDatum` becomes `vybraneDatum`, and the `(object)` cast before `ParseAsDateTime` can probably go if the extension applies to that type. That still needs a compile check. `contraPol` becomes `aKontrolaPol`. `iTmp` and `iTmp2` become `iPoradi` and `iPocetVzorku`. I also drop the `(string)null` cast in `Refresh` and the redundant `oData` temporary. The cast removal depends on overload resolution of `GetRecordsCountAsync`, so I need to confirm it still binds to the string overload and is not ambiguous with a predicate overload.

Since nothing is meant to change in behaviour, a test should pin down the download merge. Given existing controlled animals absent from the download, they must end up inserted with ID -1. When the control is old or has no items, the tables are cleared instead. A build without warnings plus that check is enough.